The mask editor's multi-polygon relies on its recorded original graph type (freehand or brush) in two places. The code that creates the polygon from a finished freehand stroke records that type with one enumeration. The canvas code compares against a different one when it decides whether a Ctrl-drag on mouse down, move and up adds and merges a freehand or brush stroke, and when it sets up the mask and brush flags on a graph. The two sides should use one shared set of values, so that a Ctrl-stroke on a polygon reliably behaves as the polygon's origin says it should.

Today the canvas handler branches on MultiPolygon.OrignalGraphType in four places. In mouse down with Ctrl held, it compares the value against (int)GraphType.Freehand to create a temporary MaskGraphFreehand, add it to the canvas and capture the mouse, and against (int)GraphType.Brush to create a MaskGraphBrush. Mouse move and mouse up use the same two comparisons, together with null checks on _freehand and _brush, to extend the stroke and then finish and merge or discard it. Further down, isMask and isBrush are computed the same way from GraphType. The code that writes the value, when a freehand stroke becomes a MaskGraphMultiPolygon, casts (int)MaskOrignalGraphType.Graph_Type_Freehand instead.

So the reader and the writer go through separate enumerations and meet only as plain ints. Whether the Ctrl-stroke path works depends on GraphType.Freehand and MaskOrignalGraphType.Graph_Type_Freehand happening to have the same numeric value. I have not checked whether they do. Even if they match now, nothing keeps them aligned. GraphType probably describes all mask graph kinds, so its numbering can shift whenever a kind is added. If the numbers ever differ, a Ctrl-drag on a freehand-origin polygon skips both branches, and isMask and isBrush come out wrong.

The obvious minimal fix is to make one side match the other: either switch the writer to GraphType, or switch every reader to MaskOrignalGraphType. I prefer a dedicated enumeration that describes only the origin of a multi-polygon, with Freehand and Brush members, and I will move both the writer and all readers in this handler onto it. That states what the integer actually means and keeps it apart from a general graph-type list that changes for unrelated reasons. I still need to check that its values are compatible with OrignalGraphType numbers already stored in saved projects. If the old writer's numbering is what ends up on disk, the new members should probably keep those numbers. I also have to look for any other place that sets or reads OrignalGraphType, such as the brush-to-polygon conversion or serialization, and move it over too, or some polygon is left carrying a value from the old scheme.

The edge cases sit in the existing guards. Mouse move and mouse up still require _freehand or _brush to be non-null, so a Ctrl release without a matching mouse-down stays harmless. A polygon whose origin is neither freehand nor brush must still fall through every branch. None of the logic inside the branches changes. Only the constant each comparison uses does, so the stroke phases 0, 1 and 2 passed to the brush, the mouse capture, and the merge-or-remove handling on mouse up stay as they are.

A test should build a multi-polygon the same way the freehand conversion does, then simulate a Ctrl mouse down, move and up on the canvas. It should assert that a freehand stroke is added and then merged or removed, and that isMask comes out true. The same check with a brush-origin polygon should take the brush branch and set isBrush. A round trip through saving and loading should also show that a stored origin still selects the same branch.